On the sales screen (Venta) most controls do nothing when used. The cash-received keypad and its +1 button don't change the amount, so the change due never updates. The cancel-ticket button does nothing, and the deposit-cup voucher and simplified invoices never print their content. The form's database connection is also never created, so any code that uses it fails. Waiters cannot take payment, cancel a sold ticket or print receipts at the kiosk. Every button and print job on this form should respond as its code intends, using the configured database.

Right now the Venta form holds a full set of handlers: PrintValeVaso_PrintPage, Printcomida_PrintPage, Printsincomida_PrintPage, Button1_Click for cancelling, Buttonm1_Click, TextBoxEntregado_TextChanged and Buttond1_Click through Buttond6_Click. None of them has a Handles clause. In VB a Sub with the right signature is not attached to anything until Handles or AddHandler ties it to an event, so these methods are dead code. The form-level ConexionCalrirel is declared As SqlConnection with no New, so it stays Nothing. Any path that reaches it, such as the cancel in Button1_Click, would throw before any SQL runs.

So this is two faults: missing event wiring and a missing connection instance. For the connection, I will build it in the field initializer from CadenaConexionCalrirel. That only constructs the object and does not open it, so opening and closing stay with the code that already manages them. I still need to confirm that CadenaConexionCalrirel is the project-wide connection string and that it is reachable from this class.

For the wiring I will add Handles clauses, not a block of AddHandler calls in a Load handler. The Handles form keeps each binding next to its method and fits how WithEvents controls are declared in the partial classes (Total and Ticket are Friend WithEvents). AddHandler stays right for the one truly dynamic case, the throwaway PrintDocument in ButtonAbircj_Click. Handles only compiles if every referenced member is declared WithEvents. That covers Button1, Buttonm1, Buttond1 to Buttond6, TextBoxEntregado and the three PrintDocuments PrintValeVaso, Printcomida and Printsincomida. I need to check the designer for each one. I also need to confirm the designer isn't already attaching any of these handlers by AddHandler, because a second binding would make a keypad digit append twice.

There are a few behaviours to keep in mind once the handlers are live. Wiring TextBoxEntregado.TextChanged means every keypad append in Buttond1 to Buttond6 recomputes the change at once, and an empty box shows a change of 0. Buttonm1_Click relies on Entregado starting as Nothing, where Nothing + 1 gives 1. It writes to TextBoxent, and it has no Try, so a non-numeric TextBoxtotal would throw there. Now that the button actually fires, that becomes reachable, though it is outside this fix. In Button1_Click, when several rows carry a nonzero ticket, the last one in grid order wins. That was always the logic, and it now runs.

The same fault runs through the other Venta partial files. Buttond7 to Buttond0 and Buttondcoma need Handles too, and so do the ticket-number keypad, ButtonLimpTk, Imprimirsincobrartodo, ButtonAbircj and the category buttons. The ticket digits 1 to 7 can share one handler that appends the button's text, so I don't need seven near-identical subs. The cafés panel's product-building loop can be shared with a salty-food panel that filters by LaCateg = 2. Those edits live in their own files, but they have to land together, or the form stays half dead.

Tests should drive the form through real clicks rather than by calling the methods. That way they prove the wiring exists and that each binding fires only once. Pressing the ticket keypad through all ten digits should give "1234567890", and the clear button should empty it. Pressing the cash keypad should update TextBoxEntregado and the change field. Pressing a category button should fill the panel with only the in-use products of that category. Cancelling a loaded ticket should set TZEstado = 1 on its trazas rows and store the reason, which also shows that ConexionCalrirel is a working connection and not Nothing.